The Application layer's source files import many namespaces they never use. Some of these are for report, promotion, system-management, logging and toolkit code that does not belong in these classes. That clutter hides each class's real dependencies and ties the files to projects they do not need. Each file should keep only the imports it actually uses, and everything should build and behave exactly as before.

This file in the EVMETOR.ESHOP5.Application.Bas namespace imports far more than it uses. Among its imports are Domain.Report.Model, Domain.Bas.Models, Common.Util, several Entity.*.Column namespaces, Toolkit.Tools, PublicComponent.Log, Domain.Svc.Contract, Domain.Admin.Models and Domain.Admin.Enums. None of these seem to be referenced in the class body, so they only add noise and suggest coupling that isn't real. The same pattern runs through the other Application files, so I'm treating this as one cleanup across the layer rather than a rewrite of any single class.

I'm removing only the directives with no references and keeping the ones the code plainly relies on: System.Data.Entity, SqlClient, Newtonsoft.Json.Linq, ISHOP4.BLL, and the Admin contract and implementation namespaces. The risk is extension methods or type names that resolve quietly through a dropped namespace. I'll check that the solution still compiles cleanly with no new ambiguity errors. No behaviour changes, so no new test is needed beyond a successful build and the existing tests passing. Project references that exist only for these imports may also become removable, but that needs a separate look.